The allocation and release helpers on Module1 carry opaque names, `cri` and `crz`, and `crj` and others also mean different things depending on their overloads. Call sites in the audio deque code, the other Module1 partials and the tests are hard to read and easy to misuse. Each helper should be callable under a name that says what it does, e.g. allocating memory, freeing memory or waiting on a handle, with behaviour unchanged.

Today AudioDequeMethods reaches Module1 through `cri` and `crz`. `createAudioDeque` allocates `size` bytes, and `huge_AudioDeque_init` allocates `maxCount << 2` bytes. That size is clamped to uint.MaxValue when maxCount exceeds 1073741823, so the allocation fails and the OutOfMemoryException path runs. The destroy path frees the storage pointer at offset 4 and then the deque itself. The short names hide this. In the other partials, `crj` means WaitForSingleObject in one overload and entering a critical section in another, and `cri` likewise has a critical-section overload. So a reader cannot tell from a name alone what a call does.

I'll give these helpers descriptive names on Module1 and update every caller, including the test helpers that allocate buffers with `cri`. I'm renaming rather than adding aliases so the short forms cannot linger. The sizes, the clamp, the offsets and the null checks stay exactly as they are. Overload resolution needs care: I must probably still check that each renamed overload has a distinct signature and doesn't collide with the many remaining `crh` overloads. Existing tests, such as the slot-freeing one, already call the allocate and free helpers and only need to compile against the new names.